The time-axis label code wraps m_graphMin and m_graphMax in explicit (double) casts everywhere it formats or compares them. The casts add noise and make the hours/minutes threshold logic harder to read. Please remove this clutter so the code reads plainly, without changing any label or axis behaviour.

Right now GetMinString and GetMaxString pass the fields through a (double) cast into FormatValue. The formatting branch compares the field with 60.0 and 3600.0 through the same cast, and so do DisplayHours and DisplayMinutes. The fields are probably declared as double already, which makes the casts pure noise. If they turn out to be float, the implicit widening to double gives exactly what the explicit cast does. In either case, dropping the casts leaves the values and the chosen overloads as they are, so the seconds/minutes/hours decision and the rounded-minutes handling do not change. I still need to check the field declarations to confirm this before relying on it.

I am touching only the casts. The GC.KeepAlive(this) calls in DisplayHours and DisplayMinutes stay as they are; their purpose is unclear, and removing them is a separate decision. I am not rewriting the negated check !(m_graphMax < 60.0) either. It is not always the same as m_graphMax >= 60.0 when the value is NaN, so it stays. No callers change. Tests around the 60 and 3600 boundaries, and around a NaN maximum, should pass, and that is what confirms the cleanup has no effect on behaviour.